What users type as search terms needs a pinned-down translation into the engine's query syntax. Bare words should match as prefixes, adjacent terms should combine with AND, and phrases, conjunctions and parentheses should be respected. Malformed input should reach the engine untouched rather than be mangled. Without tests, this behaviour can drift silently and change what users find.

Setting `SearchTerms` on a `SearchHandler` probably already rewrites the entered text before the search runs, and the end-to-end searches over the sample database depend on it, for example "print OR slow" finding "printer". But only whole searches exercise it, so the exact output is not checked anywhere. I want a data-driven theory that builds a handler with `new SearchHandler(null)`, assigns the entered text and reads back the built string. The engine's padding spaces are part of what it receives, so the expected values must match them exactly.

The cases should cover the following. Bare words get a trailing asterisk and are joined with AND. A leading asterisk is dropped, while a word that already contains one keeps it and gets nothing appended. OR and a lowercase "not" pass through as operators without a wildcard. A quoted phrase stays unwildcarded, and punctuation inside it becomes spaces. Parentheses keep their grouping, both when tight against a word and when padded. The degenerate inputs matter most: an unclosed quote, a leading AND and a trailing OR each come back unchanged, spaces included, so the engine reports the malformed query instead of receiving a guessed one.